The barcode parsing helper no longer builds against the current shared enum definitions. The barcode field, document type and barcode type enums now use different member names, and the parser and type classifier still refer to the old ones. The same names are also used in the comments and in code that reads the parsed results. I want the parser and classifier aligned with the current enum vocabulary so the client compiles again. Scanning document, inbound/outbound and printer barcodes must keep working as before, and anything that reads the parsed dictionary must find its keys under the new names.

Today `Parse` returns null for blank input. Otherwise it always stores the raw string under `EN_BARCODE_FIELDS.RAWDATA`. For strings longer than three characters it looks at the three-character prefix. For "@IN" and "@OU" it strips the prefix and splits the rest on '@' into doctype, yyyymmdd date and code. It converts the doctype with `ToEnum`, using `EN_BARCODE_DOCTYPE.isPRODUCT` as the fallback. For any non-product doctype it adds DOCTYPE, CODE and DTDOC. For "@PR" it stores the trimmed remainder under PRTS. The type classifier maps the same prefixes to `EN_BARCODE_TYPE.IN`, `OUT` and `PRINTER`, and everything else to `UNDEFINED`.

Those member names no longer match the enums the client now builds against. The field keys are now BUFFER, NDOC, DATADOC and PRINTERID. The doctype "no value" member is NULL. The barcode types are BCDOCIN, BCDOCOUT, BCPRT and NULL. The sibling helpers are moving the same way: label types become E10x8 and similar, ARRDEP becomes ARR, DEP and NULL, and print choices become NONE and OK_ALL. So this file needs to follow the same vocabulary. I also drop the `using IMSCoreLib;` here. That namespace probably declares same-named enums, and keeping it would leave these references ambiguous or bound to the wrong type. I still need to confirm which namespace the barcode enums now resolve from.

I rename the members and keep the parsing logic as it is, rather than adding a translation layer between old and new names. The dictionary keys are the contract with consumers. A mapping layer would just hide the mismatch, and the other files are already switching to the new names directly. The comments that mention RAWDATA, CODE and DTDOC get the new names too, so the documented behaviour stays truthful.

The one semantic point is the doctype fallback. It moves from isPRODUCT to NULL, and the "is this a document" check now compares against NULL. An unparsable doctype still lands in the else branch, so that path is preserved. However, if the new doctype enum has a real product member, a barcode carrying it would now get document fields added. I need to look at the new `EN_BARCODE_DOCTYPE` members to decide whether that is acceptable, or whether the comment about "non-product types" should be reworded. Other edge cases are unchanged. DATADOC is null when there are fewer than three parts or the date is invalid. NDOC is an empty string with fewer than three parts. Strings of three characters or fewer get only BUFFER. On an exception, whatever was gathered, at minimum BUFFER, is still returned.

Consumers must move in step. `ParsedBarcodeModel.IsPrinterSet` and `ParsedPrinterCode` now key on PRINTERID. Any code that reads RAWDATA, CODE or DTDOC from the parsed dictionary, or compares against the old barcode type values, needs a search across the project. Otherwise those lookups compile only if the old names survive somewhere, and would then silently miss.

A test should cover several inputs. "@PRLAB01" should yield BUFFER with the full string, PRINTERID "LAB01", and type BCPRT. An "@IN" barcode with a valid date and a code should yield DOCTYPE, NDOC and DATADOC, and classify as BCDOCIN. An "@OU" one with only two parts should give NDOC as "" and DATADOC as null. An unknown doctype should produce no document fields. A short or unprefixed string should carry only BUFFER and classify as NULL.